This file has its own scalar-read helper for queries on the chosen commune, and it drifts from the other copies. It does not trim the value, and it fails on a closed connection. All commune lookups should read a value the same way.

Right now the private static `Doc` here builds an `OleDbCommand` on the connection it is given. It binds `GlobalDefining.strMaXa ?? ""` as the single `?` parameter, runs `ExecuteScalar`, and returns the value untrimmed, or "" for null, `DBNull` or any exception. It never opens the connection. So a caller that passes a closed connection always gets "" back, swallowed as a failure. The other copies of this helper already trim, and at least one opens a closed connection and closes it again. I'm folding them all into one static `DocGiaTri` on `A.cd5b09e995256779c43dc733a4221ac8f`, which takes the values as `?` parameters in order. Here I only need to delegate to it. I could patch this copy in place, but that would leave a second set of rules to drift again.

I keep the `?? ""` fallback so a missing commune code still binds an empty string and not null. Two behaviours change for callers. Results are now trimmed, and a closed connection now gets opened and closed around the read. Callers that compare the returned text probably need a look in case they relied on trailing spaces. A test should pin down four things: a padded value comes back trimmed, a closed connection works and ends up closed again, an open connection is left open, and a bad query still returns "".